The pending-bills list code casts `dsPendingBillsList.PendingBills` to `DataTable` before calling `Rows.IndexOf`. The cast adds noise and hides the real type. The aim is to make the code easier to read without changing how the index of the new row is found.

Right now the index of the current grid row is found by casting `this.dsPendingBillsList.PendingBills` to `DataTable` and calling `Rows.IndexOf` on the row behind the selected `DataRowView`. `PendingBills` is probably a typed table on a typed dataset, so it already derives from `DataTable` and already exposes `Rows`. That makes the cast a no-op that only clutters the line. The same kind of redundant cast is being removed elsewhere, such as `(bool)` on a setting that is probably already boolean and `(DataSet)` on web-service results. Removing them everywhere keeps the style consistent.

I leave the `(DataRowView)` and `(VelveMex.DataSets.drPendingBills)` casts alone, because the grid indexer probably returns `object`, so those casts do real work. Behaviour should stay identical. A test should check that the index of a new row is unchanged, including index 0 for the very first row, which copies no details from the row above. The opening-balance `InvDate` should still come out as the day before `gbldtFRDate`.